The power-up details screen code has small bits of clutter that hide what it does. A pixel offset is rebuilt field by field when it could just be copied, and a width is computed when centring the current level but never used. Clean these up without changing layout or behaviour, as part of a wider tidy-up of redundant code.

In PowerUpDetailsMeta, RemainingCountText gets its pixelOffset from a new Vector2 built out of RemainingCount.pixelOffset's x and y. Vector2 is a value type, so assigning RemainingCount.pixelOffset directly gives the same copy. Writing through to the original is not a concern, and the comment about the shared anchor still holds. In CenterCurrentLevel, currentLevelTextAvgWidth adds up the screen-rect widths of CurrentLevelText and CurrentLevelNumberText plus half of xDistanceBetweenLevelTitleAndLevelNumber. A comment already says nothing uses it, so the local and its comment can go. I still want to confirm that GetScreenRect has no side effect the layout depends on.

The same pass elsewhere swaps string and typeof GetComponent lookups for the generic form, drops casts that do nothing, and removes a dead assignment in ShieldPowerUpDetailsMeta. No test is needed for behaviour. A visual check should show the remaining-count label and the centred current level in the same places as before.